When restoring a phone extension on the same system, its devices are restored twice if checkBox2 is ticked, and its inbound trunk numbers are restored twice if checkBox1 is ticked. Each relation should be restored exactly once. On the same system that happens always; on another system it happens only when the matching checkbox is ticked.

In the relation loop, the "devices" branch calls WiederherstellenDevices(nebenstelleoldid) when anderanlage is not "Ja", which means the same system. It then calls it again in a separate if whenever checkBox2.Checked is true. The "inboundTrunkNumbers" branch does the same with WiederherstellenInboundTrunk and checkBox1. The comments even say the call runs twice when both conditions hold. The two ifs are independent. On the same system with the box ticked, the restore request goes out twice, which probably creates duplicate devices or trunk numbers or makes the second call fail.

The smallest fix is to make the checkbox test an else-if, so the checkbox only matters when anderanlage is "Ja". I could also fold it into one condition (same system, or box checked), but else-if keeps the existing structure and matches the stated rule. The explanatory comments should lose the sentences about the call running twice. Any test should cover all four combinations of same or other system and box ticked or not, and check that the call runs once for each except other system with the box unticked, where it runs zero times.